The service's event component only works through its own MediatR-based surface, so shared code written against the in-process event facade from BrareVan.Communication.InProcess (IEventFacade) cannot run inside the service. I want the service's events component to also act as that facade. Publishing should go through the same mediator, and subscriptions through the same courier, so both paths see the same events. Facade features the service has no use for, such as UI-style subscribers, delayed publishing and connection-error hooks, should fail loudly rather than silently do nothing.

Right now this class wraps a mediator and a courier. Publishing goes through _mediator, and subscribing and unsubscribing forward to _courier, for example _courier.UnSubscribe(handler). I am adding the IEventFacade members on top of that. The generic Publish and PublishAsync both become _mediator.Publish. PublishAndForget discards the task, so a failing handler's exception goes unobserved. The object-based Publish does the same, and PublishOnBackgroundThreadAsync wraps the publish in Task.Run. The synchronizationContext argument to Subscribe is ignored, because the service has no UI thread.

The awkward part is subscriptions. The facade constrains T to IBaseEvent, while the courier's generic methods expect MediatR notifications. Because the constraints differ, I cannot call _courier.SubscribeWeak<T> directly, and I cannot tighten the constraint since the interface fixes it. So I resolve SubscribeWeak or UnSubscribe on ICourier by name and close it over the runtime event type. This relies on every in-process event the service publishes also being a notification. If one is not, MakeGenericMethod throws at subscribe time rather than at compile time. Another edge case is that SubscribeWeak holds handlers weakly, so a lambda with no other owner may be collected and stop firing. Probably that is fine for long-lived services, but it needs a look.

Beyond this file, the class declaration has to list the facade interface, and the DI setup probably needs to register this instance as IEventFacade as well. Tests should check that a handler subscribed through the facade receives an event published through it. They should check that unsubscribing stops delivery, and that PublishAfter, Subscribe(object), Unsubscribe(object) and PublishOnConnectionError throw NotSupportedException.